Creating or updating a holiday fails when the text contains certain characters. If the holiday details include a double quote or a backslash, or the logged-in employee's name contains a quote or backslash, the request sent for create_holiday or update_holiday is not valid JSON, and the server rejects or misreads it. Both actions should send a well-formed request whatever characters users type, so that holidays with such names save correctly and employees with unusual names can manage holidays. The request layout and field names must stay the same so the server needs no change.

Both holiday branches build the request by hand. They serialize m_currentInfo with JsonConvert.SerializeObject and embed the result as a string under "info", escaping it only by turning each double quote into a backslash plus a quote. The employee name from AppManager.GetInstance.GetEmployeeName() is pasted between literal quotes with no escaping at all.

The escaping of info misses backslashes. If a holiday field contains a quote, SerializeObject already writes it as a backslash plus a quote. My quote replacement then adds one more backslash, giving two backslashes and a quote. In the outer string, that reads as an escaped backslash followed by a closing quote, which cuts the string short. Any literal backslash has the same problem. The fix is to double backslashes first and only then escape quotes. The order matters, because escaping quotes first would double the backslashes I had just added. For the name, a quote or backslash breaks the outer object directly. JsonConvert.ToString returns a complete, quoted and escaped JSON string literal, so I drop the hand-written surrounding quotes and let it supply them.

I could also build the whole payload with JObject, or wrap serializedData in JsonConvert.ToString. Either would be cleaner, but they change more code than needed, and I want the output to stay byte-for-byte the same for ordinary input. Fixing the two-step replace keeps the current shape of info. SerializeObject already escapes control characters inside values, and its own output has no raw newlines, so backslashes and quotes are the only characters left to handle in info. The same pattern probably appears in other popups that call OptionsCallback, and those still need a look. The appName, pass1 and session values are concatenated the same way; I am leaving them alone here and they may deserve a check.

A test should build the request for both actions with a holiday name containing a quote and a backslash, and an employee name containing a quote. It should check that the outer string parses as JSON, that "identification" equals the original name, and that the parsed "info" string deserializes back into an object equal to m_currentInfo. It should also confirm that plain ASCII input produces the same request as before.